Computing a combined bounding box from several child boxes gives the wrong result. It can come out as just the first box instead of enclosing all of them, and the first child's corners can be changed as a side effect. Building a box from an empty set of points also throws instead of doing nothing. The combined box should cover every child and leave the children untouched, and empty input should be handled gracefully.

In the code that merges boundingBoxes, MinimumPoint and MaximumPoint are set directly to the objects that firstItemInBox.LeftLowerCorner() and RightTopCorner() return. Then each later box is folded in by calling MinimumSize and MaximumSize and throwing away what they return. If those methods return a new point, which the discarded result suggests, the loop does nothing and the result is only the first box. If they change the point in place, they probably change the first child's own corner. I'll deep-copy the first corners and assign the return value on each pass. That works whichever way MinimumSize and MaximumSize behave, so I don't need to rely on either. Size is still the deep-copied MaximumPoint minus MinimumPoint.

Separately, the points-based path calls Min and Max on boundingPoints2D. Those throw when the collection is empty, so I'll return early before that and leave the points unset. Tests should cover three things: boxes that don't overlap give a union covering all of them, the first box's corners are unchanged afterwards, and empty points input does not throw.